The nearest-neighbour ordering inside TourOptimizer does not work today: enumerating it produces nothing useful, so no link sequence comes out. It should yield the first link, then each time the closest remaining link to the one just yielded, so tours come out in a sensible greedy order.

The nested iterator in TourOptimizer already exposes Current, Reset and DebuggerHidden members, plus fields for state, source, remaining, probe and current. What it lacks is a working MoveNext, so enumeration cannot advance. I plan to write MoveNext as a small state machine. In state 0 it copies source into a list with Enumerable.ToList, returns false if that list is empty, creates a DistanceProbe, and takes the first element. In state 1 it returns false once remaining is exhausted, and otherwise picks the element with the smallest probe.DistanceToOrigin via SelectMinimum. Both branches then remove the chosen item, set probe.Origin to it, and move back to state 1.

I set state to -1 while working, so any other value simply ends enumeration. Materialising source on the first call keeps removals cheap and safe. Tests should pin down the empty-source case, a single element, and a small set of points where greedy order is unambiguous. Ties go to whatever SelectMinimum prefers, probably the first it finds, and that is worth checking.